A comment in the onboarding detection code calls the onboarding step "step 1", a bare number. That reads like a magic index and will go stale if the steps are renumbered. The comment should describe the step by what it does, the preparation step. That way a reader understands why a late probe result is dropped without having to look up what step 1 is. Behaviour must not change.

After the background probe started by `Task.Run(input.Run)` finishes, the code drops its result in several cases: the app is exiting, `onboardingWindow` is null, `generation` no longer matches `onboardingProbeGeneration`, `onboardingStep` is not 1, or `onboardingState.ServiceId` differs from `input.id`. The comment above that guard sums this up as "the user left step 1". The check is correct. The wording is the only issue: "step 1" repeats the literal number and says nothing about what the step is. The feedback messages set right after show it is the step where the user prepares a connection and sees detection results.

The fix is to reword the comment so it says "the preparation step". I am leaving the `onboardingStep != 1` comparison as it is. Swapping the literal for a named value would be a code change, and probably one that should be made consistently wherever else step numbers appear, which is outside this task. This is a comment-only change, so it needs no test. Existing behaviour, including dropping stale probe results, stays exactly the same.